When the user checks for updates before the background startup task has set up the update service, or after that setup failed, nothing happens and no error appears. The update check should work whenever it is triggered, and any failure should be reported to the user instead of being silently ignored.

Right now this handler calls SoftwareUpdateService.CheckForUpdatesAndShowDialog directly. The existing comment says the service is only assigned by the background task in Window_Loaded, so until that finishes the call throws. The empty catch (Exception) then swallows it, and the user sees nothing. If the background task failed, the check never works at all. I could wait on the startup task, but that would tie this handler to its timing. It is simpler to create the service on demand with ??= using the same SoftwareUpdateServiceSettings.ForEvdaroAppService("PelvaNorExchange") settings. I should probably confirm the background task builds it with identical settings so the two paths don't diverge.

There is a possible race if both paths assign at the same moment. It probably doesn't matter, since either instance works. The catch should show ex.Message in a MessageBox using Strings.Warning and an error icon, so failures become visible. The shutdown on a true result stays as it is. A test should cover the null-service case and confirm that an exception brings up the message.